The tournament standings screen has several problems. The trophy icon often never shows, because the sprite arrives after the screen is set up and nothing tells the view about it. A player who qualifies for both the grand prize and the honorable mention is shown the honorable-mention prize instead of the grand prize. The screen can also crash when a tournament has no entry cost listed, or has fewer standings entries than the qualification checks expect. The screen should show the icon once it loads, show the higher prize, and handle missing data without failing.

Right now the icon is requested through TextureManager.GetSprite with a callback that only stores the texture in _trophyImage. The comment there says the view is supposed to pick up TrophyImage on a later property refresh, but if that refresh has already happened, the icon never appears. I'll switch to GetSpriteAsync, since the load can finish after Initialize anyway. In the callback I'll set _trophyImage and then call RaisePropertyChanged(nameof(TrophyImage), TrophyImage) so the binding updates whenever the sprite arrives. I should still check that GetSpriteAsync calls back on a thread where raising property changes is allowed.

The prize selection starts index at 0 and sets it to 1 when QualifyForHonorableMentionPrize is true. It does this in both the TournamentAvailable branch and the other branch. Both qualifications compare the same best score, one against Standings[0].RankScore and one against Standings[1].RankScore. So a player who beats both cutoffs passes both checks, and the honorable mention overrides the grand prize. I could reorder the checks, but the smallest fix that keeps the intent clear is to make both branches require !QualifyForGrandPrize before picking index 1.

Next, the crash risks. The entry-cost getter reads EntryCost[0] after checking only that _tournamentDto and TournamentMetadata are not null. I'll add !EntryCost.IsNullOrEmpty() so an empty or null list falls through to the existing fallback instead of failing. For QualifyForGrandPrize, I'll guard with !Standings.IsNullOrEmpty(). For the honorable mention, which reads Standings[1], I'll require NullSafeCount() > 1. In both cases, missing standings just mean the player does not qualify, which seems like the right answer.

Tests should cover these cases. A raised TrophyImage notification should fire when the sprite callback runs after initialization. A score at or above both cutoffs should pick the grand prize index in both branches. A score at or above only the second cutoff should still pick index 1. Null or empty EntryCost should not throw. Standings with zero or one entry should give false rather than an index exception. The comparisons are >=, so a score exactly equal to a cutoff should be tested as qualifying.